The options model still checks data objects against the old entity-type and right names. As a result, options on a password entry may not be treated as container options, and editing them depends on the administration right. Options for password entries should be recognised as container options, and edit access should follow the right-management right, matching the rest of the client layer.

Today the constructor sets OptionDataType.Container only when data.DataType() equals JalrotorEntityObjectType.Container. The surrounding client layer now uses EntityObjectTypePassword to identify these objects in bindings, list filters and reset links. Probably, then, a password entry is no longer classified as a container here. I switch the comparison to EntityObjectTypePassword so the check uses the same type identifier as its callers.

The write-access getter checks AdministrationRight when a data object is present. An earlier branch in the same block already uses RightRight. The neighbouring profile code is also moving from Rights.AD to RightRight, so I use RightRight in the fallback as well. After that, both branches return the same check, and the condition around them no longer changes the result. I leave that structure for a later cleanup. The global-defaults path, which uses no data object, still needs a look but is not part of this change.

Tests should pin down three things:
- A password-type object yields OptionDataType.Container.
- A user holding RightRight but not AdministrationRight can write.
- A user without RightRight cannot write.